Several public methods in the BLL carry misspelled names. The supplier-return family is the main one: `GetCanSupplierRetunList`, `GetCanSupplierRetunByCode` and `GetCanSupplierRetunCount` on `OrderHelperManager`, and `GetCanSupplierRetunList` and `GetCanSupplierRetunProduct` on `SendSuppOrderManager`. Other typos include `GetShippingComapany`, and `GetLPMaxQuantity`, which returns the low-stock threshold. These names make the API hard to search and easy to get wrong. They should be spelled correctly ("Return", "Company"), with callers and tests updated to match. Behaviour must not change. This is a pure rename.

Today `OrderHelperManager` exposes the supplier-return queries under the misspelled stem `GetCanSupplierRetun`. There is a private `IQueryable` overload that takes a warehouse id list, a supplier id, a commodity type and a keyword. There are two public paged overloads: one filters by shop, customer area and dates, the other takes a return type, a warehouse id and a commodity type. There are also `GetCanSupplierRetunByCode` and `GetCanSupplierRetunCount`, and they all sit on top of `GetCanSupplierRetunToTable`. `SendSuppOrderManager` repeats the same stem in `GetCanSupplierRetunList` and `GetCanSupplierRetunProduct`. Anyone searching for "Return" misses all of these. Because the overloads are spread over more than one place, a half-done rename would leave a mixed API.

The fix is to rename each method to use "Return" and change nothing else. I could add correctly spelled wrappers and mark the old names obsolete. That is the option the code naturally invites, but the methods are only used within this solution. Callers are the web layer and the test project, which I can update in the same pass, so keeping two names for each overload only adds clutter and overload-resolution noise. I rename outright, including the private `GetCanSupplierRetunList` and `GetCanSupplierRetunToTable`, so the stem disappears completely.

I have to watch the overload sets. `OrderHelperManager.GetCanSupplierRetunList` has several signatures that call one another: the public ones delegate to the private `IQueryable` one. Every overload must move together. If one keeps the old name, a call inside another overload either stops compiling or binds to a different overload than before. The bodies, and the comments about empty lists and null keywords, stay as they are. So the null-code early return in `ByCode`, the optional `shopId` in `Count`, and the null return for an empty code in `GetCanSupplierReturnProduct` all keep their current meaning.

The same cleanup covers `ShippingOrderManager.GetShippingComapany`, which becomes `GetShippingCompany`. It also covers `StockManager.GetLPMaxQuantity`. The tests treat its result as the low-stock alarm threshold, next to `GetHPMaxQuantity`, so its name becomes `GetLPMinQuantity`. I need to confirm that this method really reads the minimum-quantity setting before renaming it, so the new name doesn't mislead in the other direction.

Beyond the BLL itself, every controller, view or service that calls these methods needs updating. I will grep the whole solution for "Retun" and "Comapany", including strings and any reflection or route names. Any front-end calls tied to action names probably need checking too, but only if the action names themselves contain the typo.

For tests, the existing tests should pass with only the call sites renamed; the assertions themselves stay the same. For `GetCanSupplierReturnList`, that means "RET" is found for `Exchanged`, the result is empty for `Return`, and the date-filtered overload still finds "RET". `GetCanSupplierReturnCount(1)` equals 1. `GetCanSupplierReturnByCode` finds K2 with supplier 7 and returns null for supplier 8 and for a null code. On the `SendSuppOrderManager` side, `GetCanSupplierReturnProduct("")` is null and the returnable-order assertions are unchanged. The shipping company lookup and the low-stock threshold tests likewise keep their expected values, which shows the renames did not alter behaviour.